Filtering charts by relative position (IP or OOP) breaks on charts that have no villain, such as an open raise like "CO RFI". Those charts have no relative position. They should stay visible under either setting rather than fail the filter check.

The relative-position check in the filter compares the hero's index in MainForm.relativePositionsOrder with the index of villainsP.Last(). For a chart with no villain, such as "CO RFI", villainsP is empty. Enumerable.Last on an empty sequence throws, so the IP or OOP filter probably fails on every open-raise chart. Swapping in LastOrDefault would not work. IndexOf on a null or default villain gives -1, so the hero's index would be greater. IP would then wrongly reject the chart, and OOP would depend on that -1. The honest rule is that no villain means no relative position, so the chart is kept.

I'll add a villainsP.Count > 0 guard ahead of the existing condition. Because && binds tighter than ||, the IP and OOP alternatives must be wrapped in their own parentheses, or the guard would only cover the IP branch. I'll also update the comment. In the test, a Filter with relativePosition "IP" should accept "CO RFI" through CheckAgainst. The existing IP and OOP expectations should stay unchanged.